The market has two display problems. When the menu scene opens straight onto the market, for example through the game-over "modify" button, the focused bus's name, stats and upgrade buttons are not shown correctly. The coin cost label also stays visible after the coin purchase button is hidden, both for owned buses and for the Akarus bus. The market should always show the right bus, and the price only where a coin purchase is possible.

The menu scene builder creates the PlayerCarSelection object late, after the camera, the UI tree, Managers and the sound sliders. If the game state is already Market when the scene loads, UIManager probably opens the market and refreshes its controls before the selection object has woken. Nothing is focused at that point, so the car name, stats and upgrade buttons come out stale or empty. I want PlayerCarSelection created first, before Begin, so it wakes before anything that reads OnFocusCar. I will add a short comment explaining the order, because it looks arbitrary otherwise. UIManager's Market case will also call SetCosts and SetUpgradeProperties, so the values it shows are fresh. Fixing only the order at open time seemed less reliable than making the object exist first.

CostLabel is currently a sibling of ButtonPurchaseCar under the market root. The code that hides the purchase button for owned buses and Akarus buses therefore leaves the price showing. I will make CostLabel a child of the purchase button, so hiding the button hides the label too, and no separate hide call can be forgotten. The label is created after the button for that reason.

Tests should check that CostLabel is inactive for an owned bus and for Akarus. They should also check that opening the market from game over shows "Metrobus" with a full HandlingSlider and no ButtonUpgradeHandling when that upgrade is maxed.